In the delimiter detection code, the list of sampled rows is called firstRows, but it actually holds the last ten lines of the file. A comment has to warn readers about this. The misleading name makes the sampling logic easy to misread and easy to "fix" the wrong way. The variable should be named for what it holds, and the detection behaviour must stay exactly the same.

Right now the detector builds its sample with CSVInfo.Lines.Skip(Math.Max(0, Count - 10)), which keeps the trailing ten lines, or every line when the file is shorter. The name firstRows says the opposite, so a comment starting "Despite the name" explains the mismatch. The sample is used in two more places: the foreach over rows, and the comment-skipping check, which lets a line starting with # count only when the sample has at most one row. I am renaming the variable to lastRows in all three places. The "Despite the name" sentence then has no purpose and goes, but I keep the note that trailing rows are less likely to be headers or comments, because it explains why the tail is sampled. The other fix would be to change the Skip so it really takes the first rows. That would change behaviour, and header lines would skew the delimiter choice, so I am not doing it.

This is purely a rename. The Skip expression, the `<= 1` bound and the regex stay as they are. Existing tests should still pass as they are, ideally one that checks a file with a header row and a different delimiter in its data rows. The same kind of cleanup probably fits other names that contradict their contents elsewhere in the project.